When the remote-input sender is created in the main window's input handling, it receives the rendered-frame size cap as its event limit. That number is about image dimensions, not about how many input events the sender may hold, so the sender's capacity is quietly tied to an unrelated display setting. The sender should use its own intended default instead. While touching this, the surrounding input code should read clearly: one key type name used consistently, a variable name that says what it means, and no bare numeric text-run limits in the paste-typing path.

Today the code that builds the low-latency sender passes the batch-sending callback followed by MaxRenderedFrameDimension. Going by the name of the sender type and how it is used, that second argument is probably the cap on how many reliable events it queues or keeps in flight. MaxRenderedFrameDimension is a limit on rendered frame size. It is used elsewhere as the character cap for typed clipboard text, but it has nothing to do with event capacity. The two numbers only line up by accident. If anyone retunes the frame dimension, input buffering changes silently, and the reverse also holds.

The fix is to pass LowLatencyInputSender.DefaultMaxReliableEvents, so the sender's own constant decides the figure. I prefer that to a new window-level constant: the sender knows what its queue can hold, and the window has no reason to own that policy. I still need to check that the constant exists on the sender with the intended value, and that no other construction site passes a frame-related value in the same way.

While I am in this file I also want to tidy a few things. The WpfKey alias sits beside plain Key (ModifierKeys is already used unqualified), so the file mixes two spellings of the same enum. I will drop the alias and write Key everywhere: the ImeProcessed and DeadCharProcessed checks, the Ctrl+V and Shift+Insert paste detection, and the switch that maps System, ImeProcessed and DeadCharProcessed to the real key. That only compiles if Key resolves unambiguously to System.Windows.Input.Key, with no clash from another Key type in scope, so I will check the usings. In the mouse-up handler, mappedRelease is really "this button was recorded as down and we forwarded it", so hadButtonDown names it better. The control flow does not change: the trailing move is still cancelled first, the pointer is still recorded, and we still return early when input cannot be sent or the button was never forwarded.

In the clipboard-typing loop in the other partial file, the literal 256 that caps each printable run should become WindowsRemoteInputService.MaxTextLength. That way the run size follows the service's real limit instead of a number copied from it. Renaming the local max to textLength makes clear that it is the capped character count. Everything about the CRLF handling stays the same. A CR at the last allowed index still sends Return without reading the LF, and a surrogate pair still forces a flush when runBuilder.Length + 2 would exceed the limit.

Tests should pin down that the sender is created with the sender's default reliable-event cap and not any frame dimension. Paste typing should still split runs at the service's text limit, never split a surrogate pair across runs, and still collapse CRLF to one Return inside the cap. Mouse-up should send a release only for buttons previously forwarded as down, and key resolution for System, ImeProcessed and DeadCharProcessed should behave exactly as before.